The MapCreate script has two small bits of clutter. A level-copying routine has a stray double semicolon after a string declaration, and `SetHint` gives its counter a throwaway `-1` that is overwritten at once. Clean both up without changing behaviour, so the code reads clearly and stops inviting questions.

In the routine that copies levels 116 to 190 from the asset into keys 146 to 220, `key_origin` is declared with an extra empty statement after it. It is harmless, but it looks like a typo. In `SetHint`, `count` starts at -1 and is then assigned from `int.Parse` of the "HintCount" label text. The -1 is never read, so it suggests a fallback that does not exist. I'm folding the parse into the declaration so it is plain that the label is the only source of the value. If the text does not parse, `int.Parse` still throws exactly as it does today; I'm not adding a `TryParse` path, because the comment already states the label must hold an int.

Neither edit should change behaviour. The `count > 9` check and its error log stay as they are. A quick check that placing a hint still increments the counter and rejects a tenth hint is enough.